The test helper `Held()` counts established TCP connections to port 80 by reading `/proc/net/tcp` and `/proc/net/tcp6`. That only works on Linux. The test should count the same connections on any platform the suite runs on, so the test stops being tied to Linux.

Right now `Held()` reads the lines of `/proc/net/tcp` and `/proc/net/tcp6` and splits each one on spaces. It counts the entries whose third field ends in ":0050" and whose fourth field is "01", meaning an established connection to port 80. That depends on the Linux procfs layout. Anywhere that file is missing, the test probably can't run at all, and the hex parsing is fragile to read.

I'll switch to `IPGlobalProperties.GetIPGlobalProperties().GetActiveTcpConnections()` and count the connections whose remote endpoint port is 80 and whose state is `TcpState.Established`. This is the same meaning, taken from a cross-platform API. It covers IPv4 and IPv6 together, and there's no hex or field-position parsing.

With that, nothing else uses `System.IO` here, so its using directive goes; the `IsolatedStorage` import stays. The tests that call `Held()` should keep checking the same thing: that connections to port 80 are held or released as expected.